The language-switch start test is flaky under Mono. It reads the language sheet while the login window may still be saving it, and Mono empties a file that is opened for writing while it is being read. The current check swallows the IOException, and its final assertion that the translated texts ("Log in", "Iniciar sesión") are not on the sheet can pass by accident or fail at random. The test should read the sheet only after the window's save has finished. For each language, it should confirm that the new Chinese text is kept and the translated text is not.

Right now the test defines a local Kept helper that queries the language Excel with MiniExcel and returns false on an IOException. Inside each language pass it polls Kept("注册") with Ui.Until. After both passes, it asserts once that neither translated label was kept. That check has no ordering with the LangController's background save. A read can hit the file while it is open for writing, and on Mono that can leave the file empty. Catching the IOException hides this, and the final negative check can't tell "not kept" from "unreadable".

The fix is to make Kept wait until the save has settled before reading. LangController probably guards its writes with a static SemaphoreSlim named _fileLock. ConcurrentUtil probably has a non-public static LangsChanged flag that marks pending changes. I'll get both by reflection, the same way the test already reaches _init. I still need to confirm those field names and that they are static. Kept becomes: Ui.Until the flag is false and the semaphore's CurrentCount is 1, then query the sheet. I'm dropping the try/catch, because once reads happen only at rest an IOException means a real problem and should surface. The other route would be to retry on exceptions, but that doesn't stop the file from being emptied.

The negative check moves inside the loop, so each language asserts Kept("注册") is true and Kept(text) is false right after the window is shown. That catches a translation leaking onto the sheet in the pass that causes it. As an edge case, if Ui.Until times out, Kept returns false. For the negative assertion, that would turn a stuck save into a false pass, so the wait has to hold in practice. The semaphore's resting count being 1 is also an assumption to verify against how it is constructed. The comment on the loop should say that translated texts are not kept.

Nothing outside this test needs to change. The test should pin down that, per language, the new Chinese source text reaches the sheet and the displayed translation does not, with every read taken after the save completes.